Several local variables in the battle controller have names that mislead readers. In the defender setup loop, a defender's data is called `attData`. The unit's system name in the kill-reward method is called `unitsilver`, yet it also drives the gold and plain unit branches. The random survivor roll is called `lore`, and a single loop item is called `units`. In the initiative handler, a flag whose name says the opposite of what it checks guards an early return, and a local list shadows the class's `_units` field. Please rename these locals to say what they hold. Battle behaviour must not change.

Today the controller works, but several of its locals say the wrong thing. In the loop over `DefenderUnits`, each `UnitXMLData` becomes a `UnitData` named `attData` and is passed to `CreateUnit` with `UnitBattleSide.Defender`. It looks like a copy of the attacker loop above it, and anyone scanning the loop could think attacker data goes in on the defender side. I'll call it `defData`.

In `SetMoneyAndFoodForKill`, the lowercased `SystemName` is stored as `unitsilver`. That string is checked for "_silver", then for "_gold", and in the final else it feeds a switch on plain names such as "fighter". So it is simply the unit's name, and `unitName` says that. I'll leave the redundant second `ToLower()` calls in the conditions alone. Removing them is harmless, but it is a separate cleanup and would blur a rename-only change.

In the victory handling, both the defender and attacker branches loop over the survivor lists with `int lore` and `foreach (UnitXMLData units in ...)`. `lore` holds `UnityEngine.Random.Range(0, 2)`, a coin-flip roll, so `roll` fits. `units` is one element, so I'll use `unitData`, matching the setup loops. The logging and the check against 1 that subtracts 5000 from `Damage` stay exactly as they are.

`OnUnitInititativeChanged` is the most misleading spot. `unitHaveTurnsLeft` is true when `_unitOrder.All(x => x.Unit != unit)` holds, meaning the unit has no entry in the order at all, and that is when the method returns early. The name states the opposite of the condition, and a reader could easily "fix" the logic the wrong way because of it. `unitNotInOrder` says what the condition actually tests. The same method declares a local `List<OrderPair> _units`, which hides the class field `_units` that the setup code fills with `UnitCombatController` instances. Shadowing a field with a same-named local of a different element type invites a later edit to touch the wrong list. The local holds the order entries after `CurrentUnit`, sorted by `OrderInitiative` descending and written back in place, so I'll call it `laterOrder`. I could have prefixed `this.` on field uses instead, but that leaves the trap in place. Renaming the local removes the ambiguity.

The risk in this kind of rename is missing one use. That matters most with `_units`: a missed reference would bind to the field instead. Because the field's element type probably differs, that would likely fail to compile rather than misbehave silently, but I still need to update every reference: the declaration, the `Add`, the reassignment from `OrderByDescending`, and the indexer in the write-back loop. I'll also update the switch statements in all three branches of the kill-reward method. Since all of these are method locals, no other file should depend on them. I'll still check that nothing else in the class reuses these names in a way that could collide.

Tests should confirm that behaviour is identical. That means the same rewards for silver, gold and plain kills. It also means a unit absent from `_unitOrder` still causes an early return, while an initiative change for a unit later in the order still re-sorts only the entries after `CurrentUnit`, by descending initiative, without touching earlier slots or the `_units` field.